The work-type dropdown for pre-production costs does not agree between the add screen and the edit screen. One screen pairs its four labels with different work types than the other, so choosing a label can store one work type and show another when the cost is reopened. Both screens should pair each label with the same work type, so what users pick is what gets saved and shown.

This view model builds `PreProductionWorkTypeComboItems` lazily. It maps the four labels, `PreProductionCosts_Entities_PreProductionWorkType0_Label` through `...3_Label`, to `FoamProduction`, `CardboardProduction`, `CardboardProductionDetail` and `ToolProduction`. The sibling view model in the add/edit pair evidently pairs the same labels with other members of `PreProductionWorkType`. The label numbering, 0 to 3, suggests the intended order is `Stereotype`, `ToolFinding`, `NewTool`, `ToolRepair`, and I'll confirm that against the other screen and the resource texts. I'll remap this dictionary to those four values and keep the label order as it is.

Moving the map into one shared place would stop the two screens from drifting apart again, but that is a larger refactor. For now I'm only correcting the mismatch. It still needs a look whether any costs were saved through the wrong mapping. Those rows would now carry an enum value that doesn't match the label the user chose.

The test should compare the dictionaries from both view models and assert that they are equal. The getter only fills and returns a lazily filled field, so uninitialized instances from `RuntimeHelpers.GetUninitializedObject` are enough. That avoids building the constructors' dependencies. It needs a using for the PreProductionCosts namespace.